Several managed wrappers in the TELVIBEX.Occt bindings cannot be built directly from an existing native pointer. This covers the ShapeUpgrade continuity, angle and area splitters, and outside this file the Bezier converters, the AIS presentables, Geom and Geom2d curves, BRepAdaptor_Surface and Aspect_OpenVRSession. Code that receives a native instance, for example from a factory call, a downcast or interop, has no typed way to wrap it. These types should accept a pointer to their own native type, and the wrapper should take ownership of that instance, in the same way the base classes already allow.

Today ShapeUpgrade_SplitCurve2dContinuity, ShapeUpgrade_SplitCurve3dContinuity, ShapeUpgrade_SplitSurfaceAngle, ShapeUpgrade_SplitSurfaceArea and ShapeUpgrade_SplitSurfaceContinuity each expose a typed NativeInstance property. That property casts the stored _NativeInstance to the derived native type, but none of these classes can be constructed from a native pointer of that type. The only way in is whatever existing constructors they have. A caller holding, say, a global::ShapeUpgrade_SplitSurfaceAngle* cannot produce the matching managed wrapper, even though the wrapper is a thin view over exactly that pointer.

The fix I want is a public unsafe constructor on each class that takes a pointer to its own native type. It casts that pointer to the immediate native base and chains to the base constructor. For the curve splitters the base is ShapeUpgrade_SplitCurve2d or ShapeUpgrade_SplitCurve3d, and for the surface splitters it is ShapeUpgrade_SplitSurface. The base has to end up storing the pointer, so chaining is the natural route. Those intermediate classes also need the same constructor taking their own native pointer and forwarding to ShapeUpgrade_SplitCurve, which is why SplitCurve2d and SplitCurve3d change alongside. I prefer a typed parameter over a generic void* or IntPtr overload. It keeps callers from passing the wrong native class by accident, and it mirrors how NativeInstance is already typed.

The pointer cast to the base native type assumes single inheritance with no pointer adjustment. That is probably true for these OCCT classes, but it deserves a look before relying on it. Ownership semantics matter too. The doc comment says the wrapper owns the native instance, so disposal or finalization in the base will release it. Callers must not pass a pointer they still manage elsewhere, or the instance will be freed twice. I should confirm what the base constructor does with a null pointer rather than assume it. The same pattern has to be applied to the other wrappers that lack it: the Bezier converters, the AIS types, Geom_Line, Geom_Circle, Geom_Ellipse, Geom2d_Circle, BRepAdaptor_Surface and Aspect_OpenVRSession.

A test should construct each splitter natively, wrap it through the new constructor, and check that NativeInstance returns the same address that was passed in. It should also check that disposing the wrapper releases the native object exactly once. For the surface splitters it should confirm that the inherited ShapeUpgrade_SplitSurface members work through the wrapper.